The Notifications scene's skeleton builds its Canvas by hand, like every other scene does, but leaves out the popup that the others wire into InterfaceActions. Every scene should get the same canvas setup, with popup and fade panel, so none falls behind when the setup changes.

Right now Notifications creates a root "Canvas" with Canvas and InterfaceActions. It sets particleCooldown to 1f, adds a hidden BlackPanel2 with an Animator, and puts CenterButton under it. Unlike Menu, Trivia, Achievements, Ayuda, MyFriends and Desafios, it never assigns actions.popUp. That gap probably comes from copying these same lines into each scene and trimming them by hand. I'm pulling the block into one shared builder that returns the canvas GameObject. It takes the component types as params, because the list differs between scenes: some add CanvasScaler, MenuCurrent, or UserDataUIFill with DesafiosManager. A fixed signature wouldn't cover all of them.

The side effect is that Notifications now gets a PopUp child and a non-null popUp. I still need to check that nothing in that scene trips over the extra child. Scenes that use actions afterwards, like Ayuda, fetch it back with GetComponent. A test should confirm that Notifications still has its root named "Canvas", that particleCooldown is 1, that BlackPanel2 is hidden with CenterButton, and that popUp is now set.